The test session setup walks the entire test output directory to find fixtures. This is slow and can pick up unintended files, such as any file whose name merely ends in "data.json". Only the courses fixtures and the root data.json file should be copied into the session's data directory.

Right now the Session constructor calls Directory.GetFiles on AppContext.BaseDirectory with SearchOption.AllDirectories, then filters. It keeps paths that start with the courses path or end with "data.json". That enumerates every assembly and runtime file in the output folder just to keep a few. The filters are also loose. EndsWith("data.json") matches names like "metadata.json" in any subfolder. The StartsWith check has no trailing separator, so a sibling folder like "courses-old" would match too. If DataDir sits under the base directory, earlier copies might probably get swept up as well.

I'll enumerate only the courses folder recursively and append the one root data.json path explicitly. The relative-path copy logic stays unchanged. One behaviour change: a missing courses folder now makes GetFiles throw, and a missing data.json probably fails at copy time, where both used to be skipped silently. That is acceptable for required fixtures. A test should check that DataDir holds the courses tree plus data.json, and nothing else.